The rule that one Tally company can feed only one active ConnectERP company is enforced in two places: the update-sync-config command handler and the map-tally-company endpoint in TallySyncController. Each place has its own copy of the lookup and the conflict message. Nothing ties the two together, so a change to one can leave the other behind, and the two paths would then start to disagree about what counts as a duplicate mapping. I want a single implementation of this check that both paths use. The behaviour and the error message must stay exactly as they are now.

Today the handler and the map-tally-company endpoint each build the same query. It joins TallySyncConfigurations to Companies on CompanyId, excludes the current company, keeps only active companies with a non-null TallyCompanyName, and compares that name case-insensitively using ToUpper on both sides. If it finds a match, it throws a ConflictException that names the Tally company and the ConnectERP company holding it, followed by the sentence "One Tally company can feed only one ConnectERP company." The two copies are identical apart from variable names (name versus storedName, _db versus db, cancellationToken versus ct). That makes them the kind of copy that drifts apart.

My plan is to move the check into one public static async method on UpdateTallySyncConfigCommandHandler. It takes the IApplicationDbContext, the company id, the trimmed name and a cancellation token. I am making it static with the context passed in, not an injected service, because the controller already has a db in hand and calls it inline. A new interface and DI registration would add ceremony for one query. Keeping it on the handler means the handler's own Handle method calls the same code the controller does. A separate service or domain method could be cleaner later, but this is the smallest change that gives a single point of truth. I'll also shorten the handler's comment, since the XML doc on the new method now carries the explanation.

Each caller keeps its own guard, and that matters. The handler trims the name and skips the check when it is null or empty. The controller computes storedName, falling back to the company name only when no config name exists, and skips the check when that is null. The helper itself does no trimming or null handling. So the callers' preconditions stay where they are and behaviour is unchanged. The query still runs against the database with AsNoTracking, and the case-insensitive comparison is still done with ToUpper. Any collation or culture quirks therefore behave as before.

Tests should pin down a few cases through both entry points. A name already mapped to another active company should throw a conflict whose message names that company. A differently-cased name should also be refused. A mapping held by an inactive company, or by the same company, should be allowed. A blank name in the update path should skip the check.